The numeric text box lets users type more decimal digits than the configured decimal scale allows. With the caret inside an already full fractional part, another digit is still accepted, so the value exceeds its precision. Typing in the fraction should stop once the scale is reached, unless a selection is being replaced. Typing in the integer part should still work.

Today, in the WndProc key handling, a digit typed after the negative sign is passed to base.WndProc if the text has no NumberDecimalSeparator, or if SelectionStart is at most the separator's index plus DecimalScale. That checks only where the caret is, not how many fractional digits already exist. With the caret anywhere before the end of a fraction that is already DecimalScale long, the digit is inserted and the fraction grows past the scale.

I'll split the rule. Positions at or before the separator index are in the integer part, so digits there stay allowed whatever the fraction length. Within the fraction window, I also require the current fraction length to be below DecimalScale. I compute that length as Text.Length minus SelectionLength minus the separator index minus the separator's length, so that overwriting a selection is still allowed. One edge case still needs a look: a selection that spans the separator is subtracted as if all of it were fraction. Tests should cover a full fraction rejecting a digit, a selected fraction digit being replaceable, and digits typed before the separator still being accepted.